When a saved document containing this stored-procedure step is reloaded, the pre-DML failure action, the post-DML failure action and the execute setting may not survive the round trip. They can come back as the defaults (AbortJob and BeforeJob) instead of what the user chose. These settings should reload exactly as they were saved, so that jobs keep behaving as configured. The same reload should work across the related connector step types.

The deserialization constructor reads m_OnPreDMLFailure, m_OnPostDMLFailure and m_Execute by calling info.GetValue and asking for the enum type itself (NZSPPrePostActions or NZSPExecute). It then passes the result through CInt and casts it back. Each read sits in a Try whose Catch quietly assigns a default. If the stored entry is a plain integer, which is probably how these are written, the request for an enum type can fail to convert. The user's choice is then replaced with AbortJob or BeforeJob, and no error ever surfaces. The swallowed exception is why this is easy to miss.

I'll ask GetValue for Integer and keep the existing CInt and CType back to the enum. Any Int32 converts to Integer, and an entry stored as the enum should too, since enums convert to their underlying integer. So documents written either way should still load. The catch-all defaults stay for documents that lack the keys. An integer outside the enum's defined values is still cast through unchecked, and that behaviour is unchanged. The DB2, Teradata, OLE DB and MSSQL step types use the same pattern, so they get the same treatment. A test should save each setting with a non-default value and reload it, expecting the value back rather than the default. It should also load a document that has no such keys and expect AbortJob and BeforeJob.